When I drag a new element over the network editor, the drop preview code in MainWindow checks the insert-position status with names that clsNetzBearbeiten.enmStatusPosition does not use. The drag feedback (outline, hidden cursor, "No" cursor) should work again against the status values the editor actually returns.

During a drag, MainWindow asks EditorCustomControl.ValidateInsertPosition for a clsNetzBearbeiten.enmStatusPosition and branches on it. A valid position draws _operantRect at the computed size, shifted by ViewOffset. An invalid object sets DragCanvas.Cursor to Cursors.None, and an invalid connection sets it to Cursors.No. The branches test Valid, InvalidObject and InvalidConnection. The enum's members are probably ok, undefiniert and verboten, in line with the German naming elsewhere in clsNetzBearbeiten, such as enmEinfuegen.nicht_erlaubt. So these cases no longer match anything.

I could rename the enum members to English, but every other caller of the enum would then have to change too. Updating only this Select Case is the smaller fix. The mapping needs care: ok draws the rectangle, undefiniert hides the cursor, and verboten shows the No cursor. The existing comment about the two invalid kinds still holds. Any other users of the old names still need a search. A test should check which status ValidateInsertPosition returns for an allowed, an undefined and a forbidden target.